The slow-motion tutorial sometimes counts as complete when the player never actually held slow-mo, for example when slow-mo is stopped during a reset, on death, or a second time. It should only complete after a real hold of more than one second.

StopSlowMo clears Active first, then restores normal speed, does the cleanup that is skipped during teardown, and finally checks whether the tutorial view is visible and more than one real second has passed since startTime. Nothing in that check asks whether slow-mo was running when the call came in. startTime probably stays at the value from the last start, so any later StopSlowMo call, whether from a reset, from other cleanup, or a repeated call, can see a stale, old timestamp. It then hides the tutorial and sets RunnerSaveGame.SlowMoTutorialComplete even though the player did nothing.

The fix is to add Active to that condition and clear Active only after the check. Clearing it at the top, as the code does now, would make the new condition always false. I keep the NormalSpeed call and the cleanup unconditional so teardown still restores the game speed. A test should pin three cases. Stopping without a prior start while the tutorial is visible leaves it shown and the save flag unset. A hold longer than one second completes it. A short hold does not complete it.